The solution type's `routes()` accessor does not take part in virtual dispatch. It is declared as a new member, not as the implementation of the routes accessor its base type declares. Code that holds the solution through its base type therefore does not reliably get the stored route list. The compiler also complains about hiding, or about a missing implementation. Separately, a few framework attributes in the file are written with a bare `System.` prefix, which can bind to the wrong symbol inside this namespace. The file should compile cleanly, and `routes()` should behave the same whichever type it is called through.

Right now `routes()` in this class is a plain public method that returns `routesValue`. The Jackson annotation on it gives the property name "routes", and `RoutesAsList()` simply delegates to it. The class implements a routes accessor that its base type presumably declares. If the base member is abstract, the class does not compile. If it is virtual, the method hides it instead of overriding it. Then a caller that goes through the base type never reaches `routesValue`. I see the same issue being fixed on Node's list accessors, such as `constraints()`, `load()`, `openingHours()` and `qualifications()`, which become `sealed override`. So this is a consistent pattern and not a one-off.

The fix for the accessor is to mark it `override`. I am leaving out `sealed` here. Whether it adds anything depends on whether this class is already sealed and on how its hierarchy is meant to be extended, and I still need to check that against the class declaration. Once `routes()` overrides, `RoutesAsList()` also dispatches through the override, which is what the bridge is for. Jackson sees the same annotated member either way, but I want to confirm that the base declaration's own annotations don't cause "routes" to be picked up twice.

The second issue is name binding. Inside `com.draravan.jopt.config.types`, and with the Java-side imports this codebase tends to pull in, a bare `System` is not guaranteed to resolve to the .NET root namespace. A type or namespace with that simple name can win the lookup, and then `System.Obsolete` or `System.ComponentModel.EditorBrowsable` fails or binds to something else. Writing `global::System.Obsolete` and `global::System.ComponentModel.EditorBrowsable(global::System.ComponentModel.EditorBrowsableState.Never)` removes the ambiguity. That matches how some of the Jackson attributes in this file are already qualified with `global::com.fasterxml...`. I'll apply this to the JSON creator, to the bridge method and to the nested Json holder. Other `System.`-prefixed attributes in the file may need the same treatment, and a search should confirm that.

A test should build a solution with a known route list. It should then call `routes()` through both the concrete type and the base type, and assert that each returns that same list. It should also check that `RoutesAsList()` agrees. A JSON round trip should show a single "routes" property and rebuild an equal solution through the delegating creator.